The player's currency lives on a field called `kwk`. The name says nothing about what it holds, so every spend check, reward grant and affordability display reads as if it used a mystery value. Rename it to `Gold` across the codebase so these reads and writes are clear. Behaviour must not change: every cost, refund, comparison and displayed balance has to work exactly as before.

In LootSpinPanel the currency field `kwk` on LocalPlayer is used in four places. Spin refuses the action and shakes the panel when the balance is below 2000, and otherwise deducts 2000. It refunds the 2000 if no item is won. The draw code copies the balance into `coins` to decide whether the spin button looks enabled. The same field is also read and written in many other places: the boss reward, the tutorial grant, the map editor's GoldAtLeast condition and gold action, the loot choice unlock, the ActionMenu batch checks, the HoverPanel affordability tint, and GameSession's rewards and costs. Comments there already call it gold, so the name `Gold` fits how the code talks about it.

This is a pure rename of the member and every use of it. That means no wrapper property and no alias left around the old name, because a leftover alias would keep the unclear name alive. The compiler catches any use that is missed, and I still need to check the other files not covered here, including any serialization or network code that might key on the field name. The comparisons stay as they are: `< 2000` to refuse, `>= 2000` to enable the button. A test should check that a spin with exactly 2000 succeeds, that 1999 is refused with no deduction, and that the refund restores the balance when nothing is won.